Levels saved from the terrain editor get a lower-cased file name, whatever name the designer typed. That breaks case-sensitive lookups when the game later loads the level by its usual name. Editor saves should keep the name exactly as typed, so test-play and normal loading find the right level.

The save method in TerrainEditorPanelController passes saveNameInputField.text.ToLower() to levelDataManager.SaveLevelData, writing to FileManager.DirectoryType.GameDirectory. Its doc comment even says the level is saved under the lower-cased name. Elsewhere FileManager.Load is about to prefer a game-directory file over a Resources level whenever a file of the same name exists there. That lookup builds the path from the exact file name, so a lower-cased save probably never matches a mixed-case level name, at least where the file system is case-sensitive. The fix is simply to drop ToLower() and update the doc comment. Lower-casing on the load side instead would break every existing mixed-case Resources level, so I won't do that.

Leading or trailing whitespace in the input still passes through unchanged; I'm leaving that alone. A test should save a mixed-case name and check that the file name keeps its case. It should then load by that same name from ResourcesDirectory and check that the game-directory copy comes back.